Several test classes each carry their own private copy of the same small helper that creates a named GameObject under a parent. The copies are identical, and they will drift apart as more scene-building tests are written. I want one shared helper that all the test classes use.

Separately, the quest sortie test checks stamina, the current quest and the battle shortcut after a sortie. It does not check that a stamina-recovery local notification gets scheduled at the right future time. That behaviour should be covered so a regression in scheduling gets caught.

Right now QuestSortieTests defines a private static Child method. It builds a new GameObject with the given name, sets its transform parent and returns it. The setup code calls it for the message box helper, the rec sortie buttons, the impossible-rec object, the talk controller and the TalkSystem prefab, and Button calls it too. BattleResultTests and ShopTests have the same method word for word. ShopExtrasTests inlines the same three lines inside Labelled. Nothing is wrong with any single copy. The problem is duplication across test classes that all build UI hierarchies the same way.

The shared test utility class Game already holds cross-test helpers such as Inspect, Frames and Reset. That makes it the natural home for one public static Child with identical behaviour. I'm choosing to move the method there rather than have the test classes inherit from a common base. The tests already call Game.Inspect as a static helper, so a base class would be a bigger structural change for no gain. Every call site in this file becomes Game.Child, and the private method goes. BattleResultTests and ShopTests get the same treatment, and ShopExtrasTests' Labelled collapses to a single call. Behaviour must stay exactly the same. Parenting goes through transform.parent, and an object created under an inactive parent, such as the Prefabs root, must still end up inactive in the hierarchy. Both hold because the body is unchanged.

The second need is coverage. After Start and Sortie, the test asserts that stamina is 23 and checks the quest route and the shortcut's quest data. A sortie that spends stamina should also schedule a local notification for when stamina recovers. DRCommonUIUtility.LocalNotificationTime is presumably what that scheduling writes. I'll assert on the gap between it and DRServerTime.Time in seconds.

I'm not asserting an exact value, because the test advances simulated frames between when the notification is scheduled and when I read the server time. That elapsed time shrinks the measured gap, so an exact equality would be brittle. A range from 5990 to 6000 seconds tolerates a few seconds of drift but still catches a wrong recovery calculation. If nothing is scheduled at all, the field probably keeps a stale or default value and the difference falls far outside the range, so that case fails too.

What the test should pin down is that the notification lands at the expected recovery horizon relative to server time, not merely that it is set. The upper bound guards against over-scheduling and the lower bound guards against stale or short values. I still need to check whether earlier tests in the class could leave a LocalNotificationTime that happens to fall in range. Game.Reset probably clears it, but that needs a look.